The SMF update status handling names the successful-completion state "OK", which does not match how the device status is meant to be named alongside the abnormal-end state. The state should be named as a normal end, so that status checks read consistently and match the renamed enum member used elsewhere.

In this HTTP projector communication code, two places compare the SMF update state against HTTPSMFDeviceStatus.eSmfUpdateState.eSmfUpdateState_OK. The first place sets resultCode to INTERNAL_ERROR when the state is neither that value nor eSmfUpdateState_AbnormalEnd. The second sits inside a polling loop. Once the state leaves eSmfUpdateState_Updating, it treats the OK value as SUCCESS and breaks. The enum member is being renamed to eSmfUpdateState_NormalEnd to pair with AbnormalEnd, so every reference to the old name has to follow.

This is a pure rename. The comparisons, the result codes and the break from the loop stay the same. Only the identifier changes, so behaviour should not shift. Other files also change, probably the enum declaration itself and any other users of it. I still need to search the whole project for leftover references to eSmfUpdateState_OK, since any one missed would stop the build. I should also check whether the enum's numeric value or any string mapping tied to the device response changes, because that would alter parsing. A test should confirm that a normal-end status still produces SUCCESS and ends polling, and that an abnormal end still does not count as success.